GetSalesInvoices accepts an optional customer code but ignores it, so callers who pass one get every invoice in the date range instead of that customer's invoices. Passing a customer code should return only that customer's invoices, and omitting it should behave as now.

Right now both branches of GetSalesInvoices send only the InvoiceDate range through FilterCrossCompany. customerCode never reaches the query, and dateCreateStart and dateCreateEnd only pick which branch runs. The interface doc says creation dates and customer code are optional narrowing filters, but neither narrows anything. SalesInvoiceHeader has no creation date, so I can only fix the customer code. I'll add a clause to each branch's predicate: customerCode is null, or InvoiceCustomerAccountNumber equals customerCode. Keeping the null check inside the expression lets the single query builder handle both cases. Splitting the code further would double the branches for no gain. An empty string is not null, so it would filter on an empty account. That edge is probably acceptable, but I should note it.

The interface summary needs rewording. It should say the customer code narrows the results and the creation dates don't. The comment in the else branch should give the real reason the two branches match. Whether the OData translation copes with a captured null comparison is worth a quick check against the service. The test should ask for all of November 2026 with customerCode "C-0002" and assert that exactly one invoice, INV-000002, comes back.